The property on BattleManager called IsFull reads like a yes/no check, but it actually returns the index of the first empty line-up slot, or -1 when the line-up is full or CanChange is set. The name misleads callers. It should be renamed so the name says what the property returns.

IsFull is an int. Its doc comment says it returns the first empty slot index, or -1 when the line-up is full or CanChange is set. GoToBattle stores it in a local named isFull, skips placement when the value is -1, and otherwise uses that value as the default battleIndex. A comment there explains that IsFull "doubles as" the slot index. That comment is a sign the name is wrong.

I'm renaming the property to FirstEmptySlot and the local to emptySlot, and rewriting the comment around the -1 meaning. I considered keeping IsFull and adding a separate boolean, but that adds API without fixing the misleading name. The getter body and the -1 rule stay as they are, so behaviour does not change. Any other callers of IsFull in the project still need a look and must be updated to the new name, or the build breaks.